In SAAS mode, any request that carries a REMOTE-CLOUD-API header gets through, whatever URL the header holds, and the authentication service forwards logins to that URL. Only the TalsaFen APIs listed in a RemoteCloudApiUrls configuration setting should be accepted. All other requests should be refused.

The filter now only checks, in SAAS mode, that `REMOTE_CLOUD_API_HEADER_NAME` is present in the request headers. If it is missing, the filter returns a 401 JSON result. The header's value is never checked. `doAuthenticateToTalsaFenAction_AuthService` takes the first REMOTE-CLOUD-API value and builds its call from it. So the target API is whatever the caller sends. I will add an extension on `HttpContext` in the helpers, next to `GetTalsaFenHostAddress`. It will compare the header against a `RemoteCloudApiUrls` string array read from `IConfiguration`. The filter and the auth service can then share one rule instead of each holding its own list.

The filter keeps the presence check and adds the allow-list check to the same 401 branch. The authentication path probably isn't covered by this filter, so it gets its own guard that throws a `CustomInternalException`. Matching ignores trailing slashes and letter case. A missing setting becomes an empty list, which rejects everything. A header with several values is joined by `ToString` and will probably not match. Tests should cover: no header, an unlisted URL, a listed URL that differs only by a slash or by case, a missing setting, and non-SAAS mode passing through unchanged.